The UI view models still depend on a separate models namespace that is being folded away, and the workspace's composite export builds its request with property names that no longer match the export request contract. The workspace view model is also a multi-file partial class whose concerns are scattered, with the topic-driven module refresh sitting beside unrelated export code. I want this file to stop referencing the old models namespace and to build the composite export with the contract's current naming for the channel list and grid columns. The module refresh coordination should have a single home in the partial class. Behaviour must not change, and the project has to build cleanly again.

The composite export branch builds one ExportRequest filed under the first camera. It passes the full camera array and a grid layout, and that layout is PlaybackGridColumns only when every playback lane is exported, otherwise 0. It sets these through init properties named Cameras and GridColumns. The contract now calls them Channels and Columns, so I rename the initializer members and keep the values the same. The using for Gallenia.Device.UI.Models is now dead here, and probably in the sibling partial files as well, so I drop it everywhere the class is split.

This file also holds the topic-aware RefreshModulesAsync overload. When topics are given and a fetch is already running, it awaits that fetch. It then returns if the topics don't overlap what that fetch covered, which is _pendingModules or ChangeTopics.All. After that it loops: pending topics replace the caller's, pending is cleared before each RefreshModulesOnceAsync, and _modulesFetching is reset in finally only when it still points at the same task. I'm moving this overload out of this file, not rewriting it. The parameterless RefreshModulesAsync here still forwards to RefreshModulesAsync(null), so I need to confirm the overload exists exactly once elsewhere in the partial class, with the same body and the same fields. A missing copy won't compile, and a second copy would collide. Any drift would quietly change the coalescing.

Other partial parts are being reshuffled at the same time, so I'll build the whole project rather than trust this file alone. Tests should pin down two things. First, a full export produces one request whose channel list is every camera and whose column count equals PlaybackGridColumns, while a subset produces 0. Second, overlapping topic-driven refreshes still collapse into the running fetch, and a refresh requested during a fetch triggers exactly one more pass.